The UI tests for the self-defined template manager check moving folders up but never check moving a folder right (nesting it under its sibling) or left (back to the top level). Both the stored node data and the on-screen tree should be verified. Separately, the import-from-enterprise-project test sometimes acts on the template picker's tree before it is actually displayed, because it only waits for the tree to have nodes. It should wait until the tree is really shown, so the test is not flaky.

Right now the folder section of the test builds two folders, 甲目录 and 乙目录, moves 乙目录 up, and asserts their SortNo order from Stored("SelfMbNodes"). It then deletes 甲目录. Indentation through ToolMoveRight_Click and ToolMoveLeft_Click is never exercised. Right after the move-up, 乙目录 is the sibling above 甲目录. Moving 甲目录 right should probably make it a child of 乙目录, and moving it left should bring it back to the root. I'll fetch each folder fresh from storage through a small lambda keyed by Title, since the stored JSON changes after every menu action.

For move right, I assert that 甲目录's ParentId equals 乙目录's Id, and that Node(tree, "乙目录") is the same object as the Parent of 甲目录's tree node. That confirms the tree is rebuilt to match the data. For move left, I assert that ParentId has become a JSON null, checking the JTokenType rather than comparing values. That checks the root-level representation. The folder then goes back to the top level before the existing delete step, so the delete still works from its old state.

The import test waits on SelectSelfMbForm until MBTreeView has nodes. The nodes are likely filled before the control is shown, or while another panel is still covering it. Checking nodes alone can let the test tick 企业标准表格 too early. I'll add a Visible check on MBTreeView to the wait condition, ahead of the node count, instead of adding a delay.